When an endless challenge run ends with more kills than the recorded highscore, victory music plays, but the new highscore is not kept. The next run still shows the old best. A record-breaking endless run should save its kill count as that map's highscore.

At the end of a run, ChallengeManager compares totalKills with InitialHighscore, which is read in Awake. Beating it only picks victoryMusic over defeatMusic. Nothing writes the new value back, so the stored endless highscore never moves. I'll save inside that same branch, so the music and the saved record follow one rule. Settings has a separate setter per endless map: setHSMayanEndless, setHSDesertEndless, setHSCityEndless, setHSSpaceEndless. I'll pick the setter with a switch on displayName, covering "Jungle Endless", "Desert Endless", "City Endless" and "Space Endless". Any other name saves nothing. I still need to check that those strings match the configured display names exactly. Jungle probably maps to the Mayan setter.

Tests should pin down two things. A run that doesn't beat the record leaves it unchanged: with a highscore of 3 and one kill, a restarted "Jungle Endless" run still reads InitialHighscore 3 and ScoreText "0003". A run that beats the record should show the higher value on the next start.